Once macro recording or playback ends and the page unlocks, the profile panel stays covered by its disabling overlay, so profiles cannot be selected or edited until the page is reloaded. Unlocking should give the profile panel back along with the bottom-row buttons.

Right now the lock-state handler sets profile_disable to Visible for every state before the switch runs. The NotLock branch then sets IsLock to false, hides lastrow_disable, and brings back btn_clean and img_clean along with the other bottom-row controls. It never touches profile_disable, though. So the overlay raised by an earlier lock stays on top of the profile panel after unlocking, which is why the panel stays dead.

I could restructure the handler so the overlay is only raised in the branches that want it. That would change the behaviour of every recording and playback state, and I would have to check each one against the comment's description. The smaller fix is to hide profile_disable explicitly in NotLock, in the same way lastrow_disable is already hidden there, and to update the comment to say so. A test should drive a locking state and then NotLock, and check three things: profile_disable ends Hidden, lastrow_disable is Hidden, and IsLock is false.